The tests and the script runner set the simulated frame rate through `Time.frameRate`. In Unity, the property that fixes the frame rate per simulated second is `Time.captureFramerate`. The test harness should use that name, so fixed-rate tests read like real Unity code and stay aligned with the engine's API.

Right now the flight and city tests set `Time.frameRate = 30` before running slower scenarios like "hold A 0.5", "press Space" or "wait 6". `Game.Seconds` turns a duration string into a frame count by multiplying by `Time.frameRate` and rounding. The shim invents its own property name where Unity uses `Time.captureFramerate` for this purpose. That makes the test code diverge from real Unity scripts, and any game code ported over would not compile against the shim. I am renaming the usage rather than adding an alias, so there is a single source of truth for the rate.

Every reader and writer has to move together: `Game.Seconds`, the two spots in `FlightTests`, `CityTests`, and probably the `Time` shim itself plus any other callers, which I still need to check. Frame-count results must not change. At 30 fps, "hold A 0.5" should still give 15 frames and reach a yaw of 270. Existing assertions such as the 300° and 270° angles and the alien position after "wait 6" already pin this down. I also need to confirm that the shim resets the rate between tests so one test's 30 does not leak into the next.